The batch re-run's HvSLC case regeneration writes load cases by its own field names. Those are the loading condition type, pattern id, end state, draft, GM, kr, and the still water bending moment and shear force fields: global hull girder adjustment, sign, percentage, the CFLC and the location. The load case model in the data model entities exposes none of these names, so that code cannot be built against it. The load case should answer to those names, reading and writing the same stored values it already persists. The JSON project format must not change.

The load case model already holds everything the re-run needs. LoadCondition, LPID, EDW, Draught, GM and KR are there, and so are SWBM and SWSF. It also has view properties such as an SWBM adjustment and an SWSFAdjustment, which wrap the same ClsSWBM and ClsSWSF objects and put BendingMoment or ShearForceData back on set. The only gap is naming. The regeneration code sets loadCase.LoadingConditionType, PatternID, HvSLC.GlobalHullGirderBMAdj, HvSLCShearForce.GlobalHullGirderSFPercentage and the like, and these properties do not exist on the model.

I will not add new stored fields. Each new name becomes an expression-bodied alias that returns the existing DataAttribute, so a write through PatternID really lands in LPID, and so on. Every alias gets JsonIgnore so serialization stays as it is. Without that, duplicate keys would appear, or round-tripping could break. For the bending moment and shear force groups I follow the pattern the file already uses. Two small view classes derive from SWBMAdjustment and SWSFAdjustment and take the underlying ClsSWBM or ClsSWSF in their constructors. The HvSLC and HvSLCShearForce properties build a fresh view on get and write the wrapped object back on set. Inside those views, GlobalHullGirderBMAdj maps to ADJ, the sign to Sign, and the percentage to Calculated. On the shear side, CFLC maps to MaxSFLC and the location to TargetLoaction; I keep its odd existing spelling.

One catch is that the getters return a new view each time, and the caller chains them, as in loadCase.HvSLC.GlobalHullGirderBMPercentage.Value = -1. That is fine only because the view holds a reference to SWBM, not a copy. The change sticks because it reaches the shared DataAttribute. I also need parameterless constructors for the view classes, which probably matches their base types.

The calling view model must also stop writing LoadCondition for the pattern name and use LoadPatternID, and it must treat IsUserDefined as a plain bool. Those changes are outside this file. A test should set a value through each alias and read it from the underlying field, including the chained HvSLC percentage, and check that serialized JSON has no new keys.